Deciding whether an investment fails means hand-scanning the message list for errors, or for warnings when WarningBloccanti is set. Use the message list's own view of errors and warnings so the outcome stays consistent with it, with no change in behaviour.

Today, after ExecuteCheckEntity adds its messages, a private helper, HasMessaggiBloccanti, walks every MessageItem. It returns true on the first one whose Type is MessageType.Error, or MessageType.Warning when Entity.WarningBloccanti is set. If nothing blocks, the positive branch runs, and it skips saving when isSimulazione is true. Otherwise AddNegativo is called. MessageList already exposes HasErrors and HasWarnings, so the private loop duplicates a rule the list itself holds and can drift from it.

I'll inline the condition as not HasErrors, and not WarningBloccanti combined with HasWarnings, then delete the helper. The equivalence rests on HasErrors and HasWarnings meaning "any item of that type". I still need to check that, including how they treat an empty list. Tests should cover four cases: only warnings with WarningBloccanti off is positive, only warnings with it on is negative, any error is always negative, and a simulation never saves.